The scanner's integration tests that run against the SQL Server stub never check what happens when the login fails. A bad password should end the scan with a clear "Scan failed: Login failed for user …" status and an empty table list, and nothing should guard that today. Each of these tests also repeats the same server start, try and finally-stop code. That makes a new case slow to add and easy to get wrong. I want the failed-login case covered, and the per-test server handling written once so every test stays short and always stops its server.

Each stub-backed test in this class does the same thing. It declares an `int port`, calls `Support.StartServer(out port)` to get a `SqlServerStub`, runs its body in a `try`, and calls `server.Stop()` in a `finally`. I count seven such tests, including the UI test that nests an `OnUiThread` call inside the `try`. The only thing that differs between them is the body. Adding the failed-login case by hand would make an eighth copy, so I want to fix the repetition first.

I'll have each test hand its body to a support helper as a lambda that receives the port. The helper owns starting and stopping the server. I could use an xUnit class fixture with one shared server instead, but that would couple the tests. `ResolveImmediatelyChangesTheDatabase` actually creates `IDX_OrderLines_ProductID` on the server and then rescans. With a shared stub, that index would show up in the other tests and quietly change which `ForeignKeyIssue`s they find. A fresh server per test keeps each one isolated, just as the current code does. Because `SqlServerStub` is no longer named in this file, the `Stubs.SqlServer` using goes away.

`ReportListsEveryIssueWithItsSeverity` needs care. Its one `finally` does two jobs: it restores `Environment.CurrentDirectory` and it stops the server. Once the helper stops the server, only the directory restore is left. I'll wrap that tightly around `new HtmlReport().Generate(db)`, because that is the only call that depends on the working directory. The temp folder and the saved `current` directory stay outside the lambda. That way the report is read from an absolute path after the directory is already restored, and a failed assertion no longer leaves the process pointed at the temp folder.

The new test scans with `Support.Instance(port, password: "wrong")` and collects the statuses. It then calls `RunTests()` and asserts two things: the last status starts with "Scan failed: Login failed for user 'assessor'", and `DatabaseInstance.Tables` is empty. That pins down three behaviours. The login error has to reach the status stream instead of escaping as an exception. Nothing can be half-loaded. And running the checks afterwards on an empty instance must not post a later status that replaces the failure as the last entry.

To support this, `Support.Instance` needs to accept a password override. The stub has to reject the wrong password with a SQL Server-style login failure naming the user. The scan helper also needs an overload that records statuses. I still need to look at `Support` and the stub to see which of these already exist. The helper itself must rethrow whatever the body throws after stopping the server, or assertion failures would be swallowed.

In the UI test, assertions run inside `OnUiThread`, which sits inside the server lambda. Failures are surfaced by `OnUiThread`, probably by marshalling them back to the test thread. The server helper then only has to make sure `Stop` runs in a `finally` whatever the outcome. The same holds for `StoppedScanCompletesWithNothingLoaded`, which waits up to 60000 ms on its event. If that wait times out and the assertion fails, the server still has to be stopped before the exception propagates.